Two local variables in the entity context are named for something they don't hold, which makes the logic hard to follow. In the `DeleteButtonMode` setter, one name suggests the delete button but the value drives the Add button. In the name-edit validation, one name suggests an id but holds the edited entity's name. Rename both so they read correctly, with no change in behaviour.

In the `DeleteButtonMode` setter, the local `enableDeleteButton` starts as the incoming value and is forced to false for DPM documents. It is then assigned to `_addButtonMode`, while `_deleteButtonMode` takes the raw value. So the variable is really the Add button's state. The existing comment already says Add stays disabled for DPM documents, and the name contradicts it. I rename it to `enableAddButton`. In the name-edit validation, `editId` is built by selecting `entity.Name` for the entity whose `Id` equals `_editUniqueId`. It holds a name, not an id, and it is compared with `editName`. `editedEntityName` says what it is.

This is a pure rename. I don't touch the logic, the comments, or the comparison. That includes the null-equals-null case the comment describes, which may deserve its own look. Existing tests should still pass. It is worth pinning two things. For a DPM document, setting `DeleteButtonMode` to true leaves Add disabled while Delete follows the value. Keeping an entity's current name during an edit still counts as valid.